The level-6 pause menu (NT_Menu_Escape5) restarts by duplicating the whole restart sequence from the base escape menu just to load a different level. That copy can drift from the base behaviour. Restart should behave identically everywhere, and only the level loaded should vary.

Today NT_Menu_Escape3's OnMouseUp handles the restart button itself. It hides the cursor and the menu textures, plays AudioOnclick, sends fadeOut to the main camera, waits 2 seconds and then calls Application.LoadLevel(4) with the index hard-coded. NT_Menu_Escape5 needs level 6, so it overrides OnMouseUp, checks for the G_MenuRestart tag and runs its own copy of that coroutine. The copy reaches two of the guiTextures through Boo runtime property helpers, and any fix to the base sequence has to be made twice.

I'd rather not split the coroutine into smaller overridable steps. The only thing that differs is the build index, so a virtual int method that returns 4 by default is enough, and the base Restart branch calls it. NT_Menu_Escape5 then shrinks to a single override returning 6 and loses its OnMouseUp override and the extra using directives. Other NT_Menu_Escape subclasses probably deserve a look for the same pattern. A test should pin that Restart on Escape3 still loads 4 and on Escape5 loads 6, with the same fade and delay.